When the terrain scrolls and only the top part of the map is regenerated, the rows that should be kept still change. Their road cells are replaced and their terrain heights get the noise overlays again, so the ground and road under the player visibly jump. Rows below the regeneration start should keep their road cells, road heights and terrain heights exactly as they were, and only the fresh rows should be rebuilt. The road generation also has two faults: the centre line nudges away from matching neighbours, and the per-row road height is badly averaged.

Right now CreatePolyTerrain assigns the result of GeneratePolyRoads straight to meshData.Road. Then SetMountainHeights runs both of its overlay loops from z = 0 to length. So even when rewriteTop asks for a partial rebuild, every row gets a new road grid. Every non-road cell is lowered again, and the road-following pass sets the terrain under the road again. Running the overlays a second time on already-shaped rows compounds the change, so kept rows drift after each shift.

I will keep the full GeneratePolyRoads call, because the centre walk and the band widths depend on state built row by row. After it returns, I copy the old meshData.Road entries back for every row below start, then assign the merged grid. Skipping generation for the lower rows would be cleaner in theory, but it would break that walk. I also give SetMountainHeights a start parameter and begin both loops there. The copy loop checks i < length so a start past the map does not index out of range. It copies references, so kept cells are the same objects with the same Height. Null entries stay null. This relies on meshData.Road already having the grid's dimensions; that needs a look in the shift code.

While I am in the road walk, I will fix two things. When the left neighbour's height is within 0.5 of y, the centre does x += 1, and for the right neighbour it does x -= 1, which moves away from the matching cell. I will swap those. Also, totalDist / distance * 2 divides and then doubles, when the band is 2 * distance columns wide and the intent is the average, so it needs parentheses. A test should run ShiftMapData, then rebuild with rewriteTop. It should assert that the road references, the road heights and the terrain heights of the kept rows are unchanged, and that a road still exists in a regenerated row.